The tap bindings in AslHomeHeaderView for "learn more" and "how to connect" take their command names from the ViewModel instance member. The names should come straight from ActiveScriptListHomeViewModel, so the tap targets are tied to the type that actually defines those commands.

AslHomeHeaderView calls BindTapGesture with nameof(ViewModel.LearnMoreTappedCommand) and nameof(ViewModel.HowToConnectTappedCommand). The binding only uses the command name as a string, so I want that string to come from the view model type that declares the command. In this file that is ActiveScriptListHomeViewModel. Going through the ViewModel property ties the name to whatever that property resolves to in this view. Across the project, other views use nameof on the wrong type, such as a control or a cell, for command bindings. Those are being moved to the owning view model as well, so this file follows the same pattern.

Using nameof on the type keeps compile-time checking and gives the same runtime string. The tap behaviour should therefore stay the same, since the strings are identical. A test is probably most useful if it checks that tapping each row runs the matching command on ActiveScriptListHomeViewModel.